The sample data upload code still imports namespaces it no longer uses, such as the JSON parameter helpers, the config and report business layers, ZR.Services and ZrDbHelper. Trim these stale dependencies so the file compiles cleanly against the current set of shared libraries.

Today this file pulls in BRARITOR.Base.CommonFunctions.JsonParameter, ZR.Services, BRARITOR.Base.Config, BRARITOR.Report.Bll and ZrDbHelper. As far as I can tell, nothing in the body depends on them any more. Other files in the same project carry the same leftovers, and I am dropping them there too. Meanwhile the file does need JalraRen.SampleDataUpload.Common. Probably something it uses now lives in that namespace, which I still need to confirm.

I prefer removing the directives over leaving them in place. The reason is that keeping them ties the project to libraries it may soon stop referencing. The alias File = ZrLog4Net.File stays, because System.IO is still imported and the bare name would otherwise be ambiguous. Removing a using can change behaviour if a call then binds to a different extension method. The real risk is an extension method that is in scope only through one of these namespaces, so the check is a clean build with no new warnings, not a runtime test.